The in-animation coroutine in mainController stores its state in fields called du, dv, dw and dx, which say nothing about what they hold. Anyone reading or changing that animation has to trace every use to understand it. These fields should get descriptive names, with behaviour left exactly as it is.

InAnimGenerator keeps the mainController it was made from in du and passes it to a new InAnimEnumerator on each GetEnumerator call. The enumerator stores that reference in dx and also has an int dv and a Vector3 dw. Both mainController fields are just the back-reference to the owning component, so I'll call both owner. That matches the naming I'm using in the other state-machine enumerator, where dx becomes owner. The generator and the enumerator are separate classes, so having a field with the same name in each causes no clash. From how dv and dw are probably used in the enumerator body, they look like a centre position and its Y value, so I plan centerY and center. I still need to check those uses before I settle on the names.

This is a rename only, so the real risk is a missed reference. The partial parts that hold the enumerator's MoveNext logic must be updated in the same change, or the class won't compile. The classes are marked Serializable, so the field names become part of any serialized form. It's probably unlikely anything persists these coroutine objects, but I should check. A test only needs to confirm that the project builds and that the in-animation plays exactly as before.